The network session status and peer connection states are named with short, meaningless identifiers such as kio, bww, kir, kip, idr and ids. Anyone reading the network tests or the session code has to look up the enum, or the doc comment that lists the codes, to see that a check means "match running", "connection lost" or "connecting". That makes the tests hard to read and easy to get wrong. I want the session status field, its enum values and the peer state values to carry descriptive names. Numeric values and behaviour must stay the same, so the tests read plainly and still pass.

Today NetworkSession exposes a static field kio of type EStatus. The enum has members kis, kip, ve, kiq, ids, idt, bww and kir, with values -2 through 5. NetworkBase.PeerState has idr, ids and idt. The only key to what they mean is a doc comment that lists each code next to its meaning. The tests in NetworkTests use them directly. RefusedWithKey waits while the peer is in ids and then treats idr as refused. Status() returns (int)NetworkSession.kio. The chat and start-game tests wait for bww on both sides, then expect kir on the host and kip on the guest after the guest leaves. None of this reads as what it checks.

The fix is a rename and nothing else. EStatus becomes RefreshFailed, Closed, None, Waiting, Connecting, Connected, Running and ConnectionLost. I keep the explicit numeric values exactly as they are, because the tests cast to int and compare across processes. Callers may also rely on the "0 or less means not in a session" rule that the doc comment states. The field kio becomes Status. PeerState becomes None, Connecting and Connected, in the same declaration order, so the implicit values 0, 1 and 2 are unchanged. The doc comment on EStatus can then drop the code list and just describe the states, since the names now say it.

I considered leaving the enums alone and adding comments or named constants in the test file. That would leave every use in NetworkSession, including TryEnqueuePacketWithSender, the kiu handler, OnHostStatusRefreshed, the hosting start-up and UpdateStatistics, still reading kio and the short EStatus names. Renaming at the declaration fixes every reader at once, and the compiler finds every site. Other short names in the area, such as ClientMode kpd, PingLevel koj, MessageKind members and ConnectionState irj/irk, stay as they are for now to keep this change narrow.

Beyond NetworkSession, NetworkServer.MapConnectionState has to return the new PeerState names. Its mapping is unchanged: null and the irl/irm states map to None, irj to Connecting, irk to Connected, and anything else to None. Any other file that touches kio or these enum members will fail to compile until it is updated. Having Status as both the field name and the name of the test's helper method is fine, since they live in different classes. Nothing here is serialized by name as far as I know, but I should check for config or reflection use of the old identifiers before finishing.

For tests, the existing network tests are the check I need. They should compile against the new names and behave exactly as before. RefusedWithKey should still wait out Connecting and report refused on None. The chat test should still reach Running on both ends, then ConnectionLost on the host and Closed on the guest. The typing-indicator test should still reach Running on the host. Since only names change, any difference in outcome would point to a value that shifted by mistake.